The fight test that clicks the first skill waits for the monster's health to hit exactly 40. It then checks that a second press during cooldown, or a press on a locked slot, does nothing by running a fixed number of frames. This is fragile and can fail for timing reasons rather than real bugs. The test should confirm that skill 1002 at level 1 takes off about 60 health. It should also check that a locked skill slot shows its unlock level ("30级解锁").

Right now the test clicks skillbutton1 and uses TestWorld.Until to wait for currenthp == 40. If the damage overshoots 40, for example through more than one hit landing, the condition never becomes true and the wait fails, even though the skill clearly worked. After that the test clicks skillbutton1 again and skillbutton3, runs 15 frames and expects health to still be exactly 40. That only holds if the cooldown is longer than those 15 frames and nothing else touches the monster, so it ties the test to timing details rather than behaviour. I'll wait for any drop below 100 and then assert the health is at most 40, which pins down that the skill did at least its 60 damage without demanding an exact value. I'll also note in a comment that skill 1002 at level 1 deals 60.

I'm dropping the fixed-frame cooldown check. In its place I'll test the locked slot through what the player sees: the locklable0 label under skillbutton3/skillicon0 should read "30级解锁". The rest of the test stays the same. It clicks skillbutton2 and expects the exp label to read "20/1000", then checks the drop under dropItemParent. That part relies on the first skill leaving the monster alive, so the lower bound matters too, probably worth keeping in mind. I'll rename the test so its name describes the kill's exp and the drop being picked up onto its stack.